On the Halloween event page, the bats, pumpkins and spiders progress counters turn green only once the player has gone past the target. The claim button for each reward is already usable when the count equals the target. So a player at exactly 10 / 10 sees a white counter next to a button they can press. That is confusing and suggests the goal is not met yet. The counters should turn green as soon as the target is reached, so the colour matches when the reward can be claimed.

In HalloweenEventPage, each of the three progress labels (batsProgress, pumpkinsProgress, spidersProgress) is coloured with a strict greater-than test against its needed count. The interactable flag on the matching claim button (batClaimReward, pumpkinClaimReward, spiderClaimReward) uses greater-than-or-equal. The bats line even carries a comment stating this mismatch. The cause is just the two comparisons disagreeing at the boundary where the count equals the target.

I will make the colour follow the button, using greater-than-or-equal for all three labels, rather than making the button strict. Claiming at exactly the target is the intended rule, and the button is what the player acts on. The text formatting with ToString("N0") and the Bold/Color wrapping stays as it is. Only the comparison changes, and the bats comment gets rewritten to describe the new agreement. I also need to check that all three resources get the same fix, since the bug is repeated three times, not just on bats.

Edge cases are the boundary values. Below the target stays white with the button disabled. At the target is now green with the button enabled. Above the target is green and enabled as before. If a needed count were zero, a zero count would now show green, which matches the button already being enabled. A test should set each resource to exactly its needed count and check that the label carries the green colour and the button is interactable. It should also check that one below the target gives white and a disabled button.